The node graph class works, but several of its names hide what they mean. The shared counter that stops the recursive walks is called zzz, the step counter in the path search is called tmp, the nearest-node search keeps its best distance in maxDist, and the array merging uses names like array, arrayI and arrayR. Anyone reading or debugging the walks has to work out what each one holds. I want these renamed so the code explains itself. The graph walks, limits, log messages and results must behave exactly as they do now.

The class has recursive walks: findNode, findNodes and GetNodeList. They share one static counter, a float named zzz. Each public entry point sets it to zero, and each private recursive call adds one to it. Once it passes 1000, the walk logs "Node: overcycling!" and returns null. GetPath does the same job with its own static int named tmp. When that passes 1000 it logs "OVERFLOW!" and returns null, and the public GetPath resets it before starting. None of these names says what the value is for. That matters most here, because the counters are shared across calls and their reset points are easy to misread.

The other names are local but still unclear. In the function that joins child line arrays, arrayI is the child's contribution and arrayR is the result before growing. In findNodes and GetNodeList, array is the previous result while a larger one is allocated and both are copied in. In the nearest-node search, maxDist starts at float.MaxValue but shrinks to the smallest distance seen, so the name says the opposite of what it holds.

I plan to rename only these: zzz becomes walkCalls, tmp becomes pathSteps, maxDist becomes nearestDist, the temporary copies become oldResult, and arrayI becomes childLines. I could also tidy things further. The counter could become an int, and the walks could pass the count down as a parameter so they stop sharing static state. Both would change behaviour or signatures, even if only a little. The float would also count integers just the same at these sizes. I want a change that is clearly behaviour-neutral, so those ideas stay out of scope. The same goes for the repeated grow-and-copy blocks, which a List would make simpler. This matches the other files being cleaned up alongside, where cc, name, translate, x and similar names get meaningful replacements with no change in logic.

Each new name has to avoid clashing with something already in scope. In the line-joining function there is already a result variable, so oldResult is fine next to it, and childLines does not shadow anything. In findNodes and GetNodeList, oldResult sits inside the if block next to newArray and resultNode, and neither of those uses that name. Both counters are private statics, so nothing outside the class should refer to them. I still need to search the project, and check for reflection or serialization, before relying on that. Every place that resets or increments a counter must be renamed together; if one reset point is missed, it would fail to compile rather than silently misbehave. That makes the change safe to do by hand, as long as it builds.

Nothing else in the class needs to change. The limits stay at 1000, the log texts stay the same, the comparisons keep the same strictness, and the order in which results are joined does not change. The XML comment above the counter already calls it a shared call counter, so the new name now matches its description.

Tests should show that nothing moved. A cyclic or very large graph should still make findNode, findNodes and GetNodeList log the overcycling error and return null after more than 1000 calls. A second public call right after should start fresh, which confirms the reset. GetPath should still give up with "OVERFLOW!" after more than 1000 steps. findNodes and GetNodeList should return matches in the same neighbour order as now. The nearest-node search should still pick the closest point, and the joined line array should keep its elements in child order.